Files opened in TextPad whose names contain characters outside the system ANSI code page probably do not show up correctly in the Windows recent documents list. Any opened file, whatever its name, should be recorded correctly, and clearing the list should keep working.

Right now the form declares SHAddToRecentDocs with a plain VB Declare that names neither Ansi nor Unicode. VB therefore marshals pv as an ANSI string, which is why the path flag is 2, the ANSI-path form. A path with characters the code page cannot represent is probably mangled before the shell sees it, so the recent entry is wrong or missing. Keeping the ANSI form and trying to sanitize the path cannot fix this, because the information is already lost in the conversion. So I am taking this declaration out of the form. The call probably moves to a Unicode declaration elsewhere, and that declaration has to use the wide-path flag.

Whatever replaces it, the string encoding and the path flag must always change together. The existing comment warns that a mismatch makes the shell read the path in the wrong encoding. The remaining documented constant still describes the path flag and the rule that passing Nothing clears the list. Its value and every call site still need a look so they match the new declaration.

A test should open a file whose name has characters outside the code page and confirm that the recent list shows it correctly. It should also confirm that an ordinary ASCII path still works, and that passing Nothing still clears the list.